The robot buddy test only checks that RobotFriend1 lands near the pioneer and that robo god mode can be switched off. It never checks that the buddy fights on its own. We want coverage proving it damages hostile mobs even when the pioneer holds fire.

Today J26 finds "RobotFriend1(Clone)", asserts it sits within 10 units of the player, then runs "rgod 0" and checks godModeRobo is false. Nothing exercises the buddy's combat. To isolate it, I run "god 1" so the pioneer survives. I use "debugswitchcontrolstotype 2" for attack-button controls and never press, so the pioneer should not shoot. Then I spawn with "mobs 4" and wait 3 seconds. The assertion is that some HealthHandler of TYPE_HOSTILE reports hasTakenDamage(). The name becomes LandsBesideThePioneerAndFights.

The risky part is whether the buddy actually shoots. A ranged shot probably needs the target within 2.5 degrees. Without keepRotated the handler may not turn before its first shot, so the host-side handler setup also has to set keepRotated = true. I keep the rgod check afterwards as before.